Opening a noncorporate qualification record throws an index-out-of-range exception whenever one of its foreign keys points at a row that no longer exists. The affected keys are the owning noncorporate, qualification type, field of study, class awarded and institution. Any screen or serializer that touches those navigation properties then fails completely. The same fragile pattern appears in several sibling models: work history, vacancy requirements, identity documents and others. A missing related row should show up as null so callers can handle it. It should not crash the whole request.

Each navigation getter in this model follows the same shape. It checks whether the foreign key is unset: below 1 for the integer keys, null for FieldOfStudyFK. If the key is unset it returns null. Otherwise it returns the cached backing field, such as Noncorporate_FK or QualificationType_FK. If that field is empty, it calls the matching _X loader with the key turned into a string and stores element [0] of the result. The indexer assumes the loader always returns at least one row.

That assumption breaks as soon as a referenced row is deleted or the key holds a stale value. The query then comes back empty, and [0] throws. The guard on the key only tells me the key is set, not that the target exists. So an orphaned reference turns into an exception deep inside a property getter, where callers can't reasonably expect one.

I want the empty case to yield null, which is already what the getter returns for an unset key. Switching each lookup to LINQ's FirstOrDefault does exactly that. It needs a using System.Linq at the top of the file, and it leaves the rest of each expression alone. I could wrap every getter in try/catch or add explicit Count checks, but that means more code per property for the same result. Throwing a clearer custom exception would still break the callers I'm trying to protect. The sibling models repeat the identical [0] idiom, so I'll apply the same substitution across them. That keeps the codebase consistent: the work-history, vacancy and identity DTO files each get the using, and those files and the qualification DTO file all get the same swap.

One subtlety is caching. When the lookup finds nothing, the backing field stays null. Because the getter uses ??, every later access will re-run the query instead of caching the miss. That is a repeated-query cost, not a correctness problem, and I'll accept it for now. Callers that chain off these properties will now get null and may hit a NullReferenceException further down instead. Those call sites probably need a look. The other thing FirstOrDefault changes is that it tolerates more than one row, which [0] already did by taking the first.

Tests should pin down four cases. First, a qualification whose ClassAwardedFK or Institution points at a missing row returns null from ClassAwardedClassAwardedFK or CorporateInstitution instead of throwing. Second, a valid key still returns the correct entity and caches it, so a second access reuses the same instance. Third, an unset key (0 for the integer keys, null for FieldOfStudyFK) still returns null without calling the loader. Fourth, the same missing-row case is covered for at least one sibling model, such as NoncorporateWorkHistory's CorporateCompany.